On Android, two dialogs look right but do nothing when tapped. In the page tile editor, tapping the background colour label does not open the colour chooser, so a tile's background colour cannot be changed. In the passcode dialog, the ten digit keys (0 to 9) do not enter anything, so the passcode cannot be typed and the user cannot get past the dialog. Both should respond to taps the way they do on other platforms: the label opens the colour chooser, and each key enters its digit.

PageTileEditor and PasscodeDialog are BoundLayoutView subclasses that name their layout through LayoutResourceId. Nothing in either class connects the label or the keys to anything when tapped. The view models already expose the actions I need. EditPageTileDialogViewModel has ChooseBackgroundColor, and PasscodeEntryViewModel has EnterDigitCommand, which takes a digit.

I'll override OnFinishInflate in both classes, call the base first, and then attach Click handlers. For the tile editor, the handler casts DataContext to EditPageTileDialogViewModel with `as` and a null-conditional call. A tap before a view model is bound, or with some other DataContext, then does nothing instead of throwing. For the passcode dialog I'll keep a static array of the ten key resource ids, ordered so that the index equals the digit. A loop attaches one handler per key. Each lambda copies the loop index into a local so it captures that key's own digit. The handler goes through the ViewModel property with a null-conditional, for the same reason as above. Wiring this in code is simpler than making the binding layer handle click-to-command with a parameter, and it only touches these two dialogs.

FindViewById returning null would throw here, so the ids must match the layouts. PageTileEditor_ColorLabel_TextView and Passcode_Button0_PasscodeKey through Passcode_Button9_PasscodeKey still need checking against the layout files. A test should tap each key and confirm that EnterDigitCommand gets exactly that digit; a key reporting the array length instead would show the capture was wrong. Another test should tap the colour label with and without a bound view model.